Once a song the player cannot open has been hit, the music panel's errDamaged error never clears. The host reports it when the album is left, but the error then carries into every later album and covers can stop opening. I want the bad song reported once, when its album is left, with the next album, another album or a PDF opening cleanly afterwards.

Today the control sets its error to errDamaged when the player fails on a file, and nothing clears it. PlayFinish hands the random flag, loop mode, lists and volume to the host's playfinish handler, but the error stays as it is. The host probably checks musicError when the user comes back to the covers, so it keeps seeing the old errDamaged. It repeats the report or refuses to open the next cover. The reset has to happen after the handler runs, because the handler is where the host reads the error. Clearing it earlier, or at the top of PlayFinish, would hide the problem from the host. Clearing it when the next song plays would leave it set during the gap when the host opens covers. So I reset error to errNone at the end of PlayFinish, outside the null check on the handler, so it also clears when no handler is attached. I also update the doc comment.

In the unit test, MusicBackToMain records MovieDisplayControl.musicError at the time of the callback. After Stop, the test asserts that the recorded value is errDamaged and that c.musicError is now errNone. The renamed test says that the error lasts until the host reads it. A separate UI test opens the bad album twice, then another album, then a PDF. It checks that the media view opens each time and that the format-error popup appears exactly once per bad-album exit.